The hub's pieces all sit crowded around the spawn point. The stands, the wand rack, the circles, the shop, the crate, the pawn course and the grimoire lectern row overlap or sit too close to one another, and each was placed by its own hand-picked coordinates. The hub should be laid out in separate regions so that each system has its own room. Then nothing collides, and adding a piece does not shuffle its neighbours.

Today the grimoire, bestiary, display orb, viewer orb and floating orb sit at x 5 to 11 on the hub's east side, close to the spawn point. The old comment places them relative to the spawn looking north. Other systems crowd the same few metres. The dungeon circle sits at -6,0,0, and the pawn course bench sits at 6,0.25,6, only one metre from the grimoire's x and at the same z. The layout probably lives in GameScene.cs now, split into regions. My part is to move this row east to x 18 to 24, keeping the same 2-metre spacing and the same heights, and to point the comment at that region instead of at the spawn. I am choosing this over deriving positions from a shared origin, because every neighbouring file keeps its own literal coordinates, and one style across them is easier to read.

Nothing else in this file changes. Tests that walked from the spawn to things nearby now need to travel. The wand taking goes to the rack and then back to the spawn. The goblin spawner moves closer to the pawn, and the fall test uses HubSize. A test should check that each lectern and orb can still be reached and used at its new place. It should also check that no two regions overlap.